When this screen searches for the first time, the rows it should tick in advance are not ticked. That happens from the search button and from both department-name triggers. Every search, including the first, should show the right rows already ticked against the new results, so the user does not have to re-run the search to see them.

Today each search path calls RetrieveDtList and only afterwards sets xamDataGrid.ItemsSource to ResponseVoCollection. That covers btnInqi_Click and the two handlers that search when txtDeptNm is not empty. The existing comment names the cause. The pre-ticking step reads the grid's records before the grid is bound to the new results. On the first search there is nothing bound yet, so nothing gets ticked. On later searches it would probably be working against the previous result set.

Reordering the call in each of the three handlers would duplicate the fix, and the next caller could get it wrong again. Instead, I'll make binding part of RetrieveDtList itself. It should set ItemsSource as soon as the results arrive and before the pre-ticking logic runs. Then the three trailing assignments can go. I still need to check RetrieveDtList for a failed or empty search, so the grid is not left bound to stale data. A test should pin that after the very first search, the records matching the Input are ticked.